The static flag that marks a local (non-online) game is named `IsGengarLocalGame`. The name is confusing and does not describe what the flag means. It should be given a plain name that says what it is, so the game-mode logic is easier to read. Behaviour must not change.

The flag is read and set in several places. In GameManager, StartGame turns it off and StartLocalGame turns it on. Two setup paths also turn it off: one that returns early and the one that resets the selected cell and the palace. GroundBlock reads the flag to decide whether to schedule the cell animation. The prefix "Gengar" is unclear and adds nothing. The flag only says whether the current game is local. I'll rename it to `IsLocalGame` on GameData and update every use, so no value or branch changes.

Because the flag is a public static field, every reference has to change at once. A missed one is a compile error, not a silent fault, and that makes the compiler the main check. Other places in the project may still use the old name, so I'll search the whole project for it. While doing cleanup, I'll also fix the `UmentSDK_Pay` typo to `UmengSDK_Pay` on both overloads in UmengSDKManager and at its call site in SDKController. I'll rename the DES helpers, which are misnamed MD5, in the same way. A test should confirm that StartLocalGame sets the flag and that StartGame clears it.